The log viewer component registers its commands and its log-file document type with the frame using bare numbers like 39800, 39801, 39803 and 38110. Nobody reading the code can tell what these mean, whether they collide, or where else they are used. The identifiers should be named and defined in one place, with no change in behaviour.

Right now DefineCommands calls site.GetCommand with literal integers: 39800 for OpenLogWindow, 39801 for ShowMessageViewer and 39803 for ShowFilterPanel. Elsewhere, CreateDocumentType gets 38110 for LogFileDocumentType. The gap at 39802 is unexplained, and the same values probably appear in menu or toolbar layouts too. A typo in any of them would quietly bind the wrong command. I want one holder for these numbers with names grouped by kind, so the call sites read as Id.Command.OpenLogWindow and Id.DocumentType.LogFile.

I prefer nested static classes of constants over a single enum. GetCommand and CreateDocumentType probably take plain ints, so constants need no casts, and commands and document types stay in separate groups. Each value must stay exactly the same, because the frame probably persists or maps these IDs, and I leave 39802 unassigned. Both call sites need updating, and I should search for any other literal uses. A test should check that each named constant equals its old number and that the command IDs are distinct.